In the timt084 screen, moving to the next or previous record does not work. The navigation routines only report success when the row they land on has the same user code as the current one, so the screen never actually moves to another user. Next and previous should land on the first row with a different user code and show that record.

In move_next, the routine reads rows from cursor 7 (and the neighbouring routine reads from cursor 8), skipping rows that still carry the current A21UsuCod. Then it sets RcdFound82 to 1 only when the row it lands on compares equal to A21UsuCod. That test is backwards. After the skip, a row equal to the current key is exactly the case that should not count as found. A row with a different key is the real "next" or "previous" record. On top of that, A21UsuCod is never set to the new row's value, so even a correct "found" result would leave the screen on the old key. The doc comment on move_next repeats the wrong rule.

I'll flip both comparisons to != 0. I'll assign A21UsuCod from T005G9_A21UsuCod[0] or T005G10_A21UsuCod[0] before setting RcdFound82, and reword the comment to say "a different key". Status 101 still means end of data, and then RcdFound82 stays 0. Tests should cover: next/previous on a middle record moves to the neighbouring user code; the last and first records report not found; and a key that appears on several rows is skipped, not returned.